Every search query is pinned to one access scope, Viewer or Editor, so a caller cannot fetch all of a tenant's documents regardless of scope. Callers need a way to ask for every scope while results still stay within one tenant.

Today the query builder always writes "_str.scope:" with `_scope`, then " AND ", then "_raw.tenantId:" with `_tenantId`. With only Viewer and Editor in `EvrolixSearchQueryScopes`, there is no way to leave the scope out. I could make the scope nullable, but that changes the constructor signature and every caller. Instead I add a `None` member to the enum. Viewer stays the default, so existing callers keep their behaviour. When the scope is `None`, the builder skips the scope clause and its " AND ", and only the tenant clause is always written. The tenant restriction must never be optional.

The `filterQueries` array right below also adds "filter.query.scope" with `_str.scope:{_scope}`. For `None` that would filter on a scope value that is probably never stored, so it needs the same condition. A test should pin down three things. With `None` and an additional raw query, `SearchQuery` is just "(_raw.containerId:x)". `KeyValueParameters` still carries the tenant filter. The default scope still produces the scope clause.